Expression in the SQL parser implements IExpression directly and keeps its own private copies of the operator and the bracketed flag. This duplicates state that the shared ExpressionNode base class is meant to hold, so code that works with expression nodes generally cannot rely on one common definition of Operator and IsBracketed. Expression should use that shared base class. Its public surface (Left, Right, Operator, IsBracketed, IsSearchCondition, Clone, Traverse) and its behaviour must stay the same.

Right now Expression is a sealed class that implements IExpression and stores m_left, m_operator, m_right and m_isBracketed itself. It has hand-written Operator and IsBracketed properties over those fields. IsSearchCondition compares m_operator against And and Or. Clone copies all four pieces into a new Expression, and Traverse is a plain public method. ExpressionNode probably already declares Operator and IsBracketed and makes Clone and Traverse overridable. I still need to check that it exposes both properties with public setters and marks Clone and Traverse as abstract or virtual with matching signatures. Otherwise the overrides will not compile.

My plan is to derive Expression from ExpressionNode and drop the Operator and IsBracketed properties and their backing fields. Left and Right stay here, because they are specific to this node. Every read or write of m_operator and m_isBracketed then goes through the inherited properties. That covers IsSearchCondition, the three-argument constructor and Clone. Clone and Traverse get the override modifier. I could keep the private fields and hide the base members with new, but that would bring the duplicated state straight back. Reads through a base-typed reference would also see different values from reads through Expression. Using the inherited properties avoids that.

One thing to confirm is that ExpressionNode still satisfies IExpression, or whatever interfaces callers cast to. Dropping the direct IExpression declaration must not break those casts. Tests should check three things. A cloned Expression keeps the same operator and bracketed flag. IsSearchCondition stays true for And and Or and false for other operators. Setting Operator through an ExpressionNode reference is visible through the Expression reference.